ComTypeLibrary breaks the equality contract. Equals and CompareTo treat two libraries with the same Id as equal, but GetHashCode hashes the full serialized XML. Equal libraries can therefore get different hash codes, and lookups in hash-based collections such as dictionaries and sets misbehave. Hash codes should agree whenever Equals says two libraries are equal.

Right now IEquatable<ComTypeLibrary>.Equals defers to CompareTo, which looks only at Id. GetHashCode, however, returns ToXmlString().GetHashCode(). Two libraries with the same Id but any difference in their XML output count as equal yet hash differently. A Dictionary or HashSet keyed on them can then hold duplicates or miss entries. The comment in Equals even admits this. The fix is to base the hash on the same thing equality uses: the Id. I'll format it with String.Format("{0}", Id) and hash that string, which gives a stable string hash and handles a null Id without throwing.

I won't make Equals compare the full XML. That would change what equality means for every caller. The XML stays the basis for exact comparison, so its doc comment should only drop the mention of hash codes. The comment in Equals and the GetHashCode summary need rewording to say everything keys on Id. A test should check that two libraries with the same Id but different XML are Equal, hash identically, and collapse to one entry in a HashSet.